The character sheet test is meant to prove that equipping item 318102 raises the player's attributes, but today it proves very little. It only equips the item if it happens to be in the equipment bag, so a character already wearing it passes without anything changing. Its checks are loose too: Physical Defence only needs to show something starting with "1", and force only needs to not drop. The test should always start with the item unequipped and then show a concrete rise: Physical Defence up by exactly 40 and force strictly higher once the item is worn.

Right now the test opens the sheet with Menu(1), checks the role name and the Physical Defence label, and reads PriProp_PlayerForce, asserting only that it is above zero. It then equips 318102 only when BackpackInfoManager reports it in the Item_Location_Equip_Bag container. Afterwards it checks that the attribute page contains "AttributeInfo/List/138/Value: 1" and that force is greater than or equal to its earlier value. If the item is already worn, the equip block is skipped, force is unchanged, and ">=" still holds. If Has is a substring check, which is probably the case, "Value: 1" also matches values like 10 or 140, so the defence check barely constrains anything.

My fix is to make the starting state known rather than conditional. I look up the item in Me.goods. When its bag is 6, which probably means it is currently worn, I first unequip it: open the other menu tab, go to the equipment list, click slot 3, press the tip panel's action button, and close the panel. Only then do I open the sheet, adding a short wait so the values refresh. From that sheet I read the current Physical Defence number as a baseline, and I always run the equip steps without a guard. That lets me assert the exact value of baseline plus 40 and a strictly higher force. I'm dropping the separate "power > 0" assertion because the strict increase covers the meaningful part. I prefer this to keeping the guard and loosening the assertions further, since the loose version is exactly what lets a broken equip go unnoticed.

I'm assuming a few things that still need checking. I rely on the Menu helper accepting extra steps after the tab index, as I use it with both Menu(2, …) and Menu(1, "wait 1"), so its signature needs a look. I also rely on list slot 3 being where 318102 sits when worn, and on bag 6 meaning worn; both need confirming against the game data. Parsing the defence value uses a regex, so I need the System.Text.RegularExpressions import. If the regex fails to match, int.Parse throws, which is an acceptable loud failure.

Once these are in place, the test pins down three things: the baseline defence is read from a state where the item is not worn, equipping adds exactly 40 Physical Defence, and force strictly increases. The later vitality countdown check and the closing steps stay as they are.